While the plane is actually being flown, ground scanning and collision handling on the paper plane do nothing. Both are only active during the level-restart state. They should work during normal gameplay so that landings and crashes are detected during a flight.

Right now ScanGround increments scanGroundCounter, and it only resets the counter once it passes 5 and GameController.gameStatesEnum is RESTART_LEVEL. OnCollisionEnter likewise returns early unless the state is RESTART_LEVEL. RESTART_LEVEL is probably a brief transitional state, so during real play neither the periodic ground scan nor collision handling ever runs. The comments describe the same wrong state. The intended gate is clearly GameStatesEnum.GAME, so I'm switching both checks and their comments to GAME. I'm not adding extra states to the condition, because scanning or colliding during a restart is exactly what should be suppressed.

The once-per-flight guard on collisions, cleared by StartFlying or ResetBall, is untouched. Only this file changes, and I still need to check that GAME is set whenever the plane is in flight. A test should put the game in GAME, collide the plane, and expect handling. It should also confirm that a collision in RESTART_LEVEL is now ignored, and that the scan counter resets only in GAME.